In the slide image editor, ticking "apply to all" and pressing OK does not apply the edits to the other slides. Only slides showing the very same file as the one being edited change. Users expect the edits to reach every other slide in the project, each getting its own edited copy, so one correction can be made once instead of slide by slide.

In OnOkClick, when AppliedToAll is set, the loop casts each control in fplVideoImages to ucVideoImage. It only acts on a slide whose ImageFilepath equals ucVideoImage.EditingImageFilepath. That matches the slide being edited and any slide pointing at the same file, never the rest. The comment even notes that a second pass would not match, because the path gets replaced by a temp PNG. The cause is the equality test itself, so I invert it to inequality. Every other slide with a different path is then handled inside the loop, writing its own temp PNG and taking the new path. The edited slide is skipped there and handled by the code after the loop, as it already is. The cast still throws if the panel ever holds another kind of control.

Other slides need something to apply the edits to. The loop should work from each slide's TempEditImage, so after saving the edited bitmap I also store a clone of MainImageArgs.Bmp in EditingVideoImage.TempEditImage. It has to be a clone, as with picSlide.Image, because the editor's Bmp is later replaced and may be disposed by the undo logic. How TempEditImage is declared and filled for the other slides still needs a look. A test should open the editor with several slides, tick apply to all and press OK. Then every slide should have a new .png path that is recorded in AppState.FileGenerationHelperFiles, and none should keep its old path.